Restarting the wave output relies on a lambda to make the new playback thread wait for the previous one. The playback code should probably keep building on an older C# compiler that rejects lambdas. Restart should still wait for the old thread to close its device.

Right now, when playback restarts, the start method saves the previous m_Thread as l_Stopping, clears m_Terminated, and starts a new background thread from a lambda. The lambda joins l_Stopping when it is not null, then calls ThreadProc. The comment explains why: a stopped thread may still be waiting for its last buffer, and the new thread must not open the device before that one has closed it. The join is needed. Only the lambda is the problem. The rest of the file builds delegates explicitly, as m_BufferProc shows, and a lambda probably does not fit the language level the project targets.

I avoid a closure entirely by starting the thread with ParameterizedThreadStart and passing l_Stopping to Start. ThreadProc then takes an object, casts it to Thread when it is not null, and joins it before it sizes and allocates the buffers and calls Initialize. On the first start l_Stopping is null, so the argument is null and no join happens. A test should check that a quick stop and restart opens the device only after the old thread has exited, and that a first start with no earlier thread runs normally.